Under AISC 341-10 Table D1.1, the unstiffened (flange) slenderness limit for braces throws when the section is an I-shape, channel, double channel or tee. Only HSS, angles and a few angle-type shapes are accepted. A seismic gusset with channel braces can therefore never get its flange local buckling check. These shapes should take the same highly and moderately ductile limits as angle legs.

The two private methods, UnstiffenedCompressionElementHighlyDuctileLimit and UnstiffenedCompressionElementModeratelyDuctileLimit, accept a fixed list of shapes: HSS_CALVALIN, L, T2L, Angle2Reversed and a few others. Any other shape throws. The current summary says I, C and I2C fail here on purpose and pass only through the stiffened methods. That reads Table D1.1 wrongly. The flanges of I-shapes, channels and tees are unstiffened elements on the same row as angle legs. A C8X11.5 brace checked for flange local buckling therefore cannot get a limit. The existing SeismicSpecificationTests case even asserts that I throws.

I'll add I, C, I2C and T to both shape lists so they take the same 0.30 and 0.38 times √(E/Fy) formulas. I'll also rewrite the summary to cite the table instead of describing the throw. I'm not adding separate branches, because the table gives these flanges the identical limit. The same gap probably exists in the 2005 seismically compact method and in the 2016 switch, which lacks T, so those need the same fix. The unit test should now expect 7.2250 for C under SCBF and 9.1516 for I under OCBF, and BracedFrameType.None should still throw. A sample-level check should show the channel flange ratio measured against 7.223.